Two small helpers in the HPD calculator, CalculateWeightedSound and the one just below it, assign a power-of-ten result to a local and then immediately return it. The wanted outcome is that each returns its value directly, with identical numeric results, so the code reads more cleanly.

Both helpers compute a single power of ten. CalculateWeightedSound raises 10 to (sound + weightingResponse) / 10. The next helper raises 10 to (noise + weightingResponse - sound) / 10, which its comment describes as the band's A-weighted level under the protector. Each stores that value in a local named result and returns it on the next line. The temporary adds nothing: it is not inspected, logged or reused. I will return the Math.Pow expression directly. I am deliberately not turning the methods into expression-bodied members or merging them, because the explanatory comment in the second helper should stay where it is, and keeping the block form keeps the change minimal.

The arithmetic, operand order and division by 10 stay exactly the same, so floating-point results cannot shift and callers need no changes. Any existing tests should keep passing unchanged. A useful check is the comment's own example: noise 100, weighting -3.2 and result 30 should give 10^6.68 from the second helper.